The preview methods in the SDE bridge, GetLayerPreview and SetLayerPreview, use placeholder local names: ptr, ptr2, ptr3, ptr4, value and num. These names say nothing about what each variable holds. Each method juggles a layer pointer, a native GDI+ bitmap, a managed bitmap and the IntPtr handles between them, so a reader has to trace every assignment to learn which pointer is which. That makes the ownership rules, which say what gets deleted or released and when, hard to check. The locals should have names that describe their role, and behaviour should stay exactly the same.

Today GetLayerPreview reads the layer ID from the query into num and fetches the layer into ptr. If the layer and its info exist, it takes preview 0 into value and wraps it in ptr2 as an IntPtr. It converts that to a managed bitmap, deletes the native one and hands the managed copy to the query. SetLayerPreview is worse because ptr and ptr2 swap meanings between the two methods. There ptr is the Gdiplus.Bitmap and ptr2 is the ACLayer. The bitmap comes either from query attribute -67104764 or from converting the managed bitmap, which goes through ptr3. At the end ptr4 rewraps the same native pointer to release it.

Nothing here is broken, but the names hide the ownership logic that the comments try to explain. A reader has to see that the release at the end frees the same bitmap that was built from the managed one, and that the attribute-supplied bitmap is left alone. With ptr and ptr4 that is easy to misread. I will use consistent names across both methods: layer for the ACLayer pointer, preview for the Gdiplus.Bitmap pointer and layerId for the ID. For the IntPtr wrappers I will use previewHandle in the getter and unmanagedBitmap in the setter. In the setter, unmanagedBitmap appears in the else branch and again in the final release block. These are separate block scopes with no enclosing declaration of that name, so C# allows the reuse. Reusing the name also shows that both refer to the same unmanaged bitmap.

I am keeping this a pure rename rather than restructuring. I will not collapse the redundant `preview = null` reassignment or the early null initialisations, and I will not fold the IntPtr construction inline, even though the code invites those tidy-ups. Any such change could shift evaluation order or touch the delete and release paths. Those paths are exactly what the comments document, and a rename should be reviewable as obviously behaviour-neutral. The attribute IDs, the PreparePreview(1)/SetPreview short-circuit, and the SetInfoModified plus SetAttribute pair all stay put.

Edge cases to keep intact: when GetLayer returns null or GetInfo is null, nothing is converted or freed in the getter. In the setter, the release block runs whenever bitmap was non-null, even if the layer lookup failed, and that must still hold. When preview is null, SetPreview is never called. The same kind of renaming goes on in sibling bridge files: projection handles, the CSAW beta calculation, the GetMinMax flag, the ConvertProcessor allocations and the brush/pen style locals. I should keep the naming style consistent with those, with "Handle" for IntPtr wrappers and role names for pointers.

For testing, behaviour should be unchanged, so the existing preview round-trip coverage is the target. Setting a managed bitmap on a valid layer should mark the layer info modified and update the query attribute. Getting the preview back should return a managed bitmap. Setting with a null managed bitmap and no attribute bitmap should leave the layer untouched. A compile check confirms the reused unmanagedBitmap name does not clash across scopes.